When I delete a selected fiber in the cable resource configuration tree and the delete succeeds, the fiber's node is not reliably taken out of the tree when it sits under a parent rather than at the top level. The tree should drop the deleted node wherever it is, without a reload.

Today, after a successful delete (`res_delete > 0`), the code shows the success message and then calls `tv树.Nodes.Remove(tree_node)`. That targets the tree's root-level collection. Fiber nodes probably sit beneath cable or device parents, not at the root. Removing from the root collection says the wrong thing about where the node lives. Depending on how that collection treats a node that is not its own child, the deleted fiber may stay visible until the tree is rebuilt.

I'll call `tree_node.Remove()` instead. It detaches the node from whatever parent actually holds it, whatever its depth, so I don't have to find the right collection myself. The failure branch and the messages stay as they are. A test should delete a fiber nested under a parent and check that the node is gone from that parent's `Nodes` collection. It should also cover a top-level node, and a failed delete should leave the tree untouched.